The race test helpers in RaceTests (getting the player to the strip, waiting on a condition, staging, and making a full-throttle run) are public, so they look like part of the project's API surface. They should be usable only from test code within the same assembly.

RaceTests exposes four static helpers as public: ToTheStrip, which starts a game, sets the platform to LinuxPlayer and brings the player to the strip in a given mode; Until, which advances frames one at a time, up to seconds times 50, until a condition holds, then asserts it; Stage, which waits for both stage and pre-stage lights and holds Space; and Run, which releases Space and holds UpArrow for a full-throttle pass. Only test classes in this assembly need these helpers, and leaving them public advertises them as API. I am narrowing them to internal rather than private because other test files probably call them. Their bodies stay exactly as they are.

The main thing to check is that every caller sits in the same assembly. If any file elsewhere uses them, it will stop compiling, and that caller will need changing or an InternalsVisibleTo. With no change in behaviour, no new test is needed. The existing race tests should still compile and pass.